The transient sectioning panel gives wrong or empty estimates. The maximum temperature typed by the user is converted into no unit at all, so every estimate built on it is off. A model that uses the program's own gas model is not treated as a gas, so the fluid is never set up and the estimates stay empty. The saved temperature unit does not come back into its drop-down when the panel opens. If the time step works out to zero, the total-steps figure divides by it. The panel should show sound estimates for every supported fluid model and every input.

The constructor fills the panel from the passed-in settings. It restores the maximum temperature text and then tries to select the saved unit in CMB_Sectioning_Custom_MaxTempUnits. It does this through a method named RENVEVIAListSetSelectedItem. That name is unclear, and it does not match the selection method the unit combo offers. The combo's method is AFTListSetSelectedItem(Units, ExactMatch), which leaves the selection alone when the unit is not in the list. I switch to it and keep ExactMatch True, since the saved string should match a list entry exactly. I also correct the casing of SolverGasTransLoop. VB ignores case, so this changes nothing at runtime. It is only for consistency.

In the estimate routine, MaxTemp is parsed and then passed to ConvertTemperature with an empty target unit. That cannot give a usable absolute temperature. The rest of the solver side, such as the fluid temperature limits, works in "deg. R". So the target becomes "deg. R". TempOK still comes only from the parse, so an empty or unparsable entry still blocks the estimates that need a temperature, even though the conversion runs on zero.

The fluid Select Case handles water (4) and GasDyn (1). It has no branch for DataFluidModel.XStream, the program's own gas model. For that model, FluidRg and the solver arrays are never set. I add XStream to the GasDyn branch instead of writing a separate one. Both models need the same work: set up the temperature limits, give every pipe its gas constant, and compute FluidRg from the molecular weight. The branch calls SetupTPLimits and SetupSolverOnlyArrays_Arrow, so those routines must exist as Friend subs in the solver module. The steady solver should call the same array setup rather than keep its own loop. Both divide by ProjectFluid(1).MolecularWeight. For XStream, a zero weight would make the gas constant meaningless. I still need to check whether FluidInitialized is set only when the fluid is fully defined, meaning a molecular weight above zero for XStream, before this branch is reached.

The total-steps block divides TotalTime by TimeStep and rounds with NearLong into a Long. All the existing guards can pass while TimeStep is still zero, probably when the Courant step comes out as nothing usable. So I add TimeStep > 0.0 to the condition. The total then stays unfilled instead of becoming an infinite or overflowing value. A negative step is excluded by the same check.

Tests should pin down these cases:
- A maximum temperature entered in deg. F gives the expected Rankine value in MaxTemp.
- An XStream model with a positive molecular weight gives FluidRg equal to 1.9858532979618 divided by that weight, and every pipe gets its gas constant.
- Reopening the panel reselects the saved temperature unit.
- A saved unit not in the list leaves the combo as it was.
- A zero time step produces no total steps and no exception.